Today there is no way for a user to sign in from the app's screens. The sign-in dialog only shows a title, with no fields for e-mail and password and no button. The presenter also drops any view model that has no activity named for it, so asking for the sign-in shows nothing. The only test of signing in sets up the sign-in view model directly. Users should be able to open the settings, tap sign in, enter e-mail and password, and come back to a refreshed, signed-in stacks screen. A test should exercise that whole path through the screens.

The existing test, SigningInOnThisMachinesNetworkReopensTheStacksScreen, constructs a SignInViewModel through Mvx.IocConstruct, sets Email and Password, and awaits SignIn. That proves the view model works, but not that a user can reach it. SignInView's OnCreateDialog sets only the title. OurPresenter returns early whenever no activity type matches the view model's name, and SignInViewModel has none. So I'm adding fields and a button to the dialog, and teaching the presenter to find, among the accounts' view assemblies, a DialogFragment whose ViewModel property has the requested type and show it on the top FragmentActivity.

The test should then drive the real UI. It starts from the StacksView, selects action_settings, and clicks signed_in_button on the SettingsView. It finds the SignInView fragment by its type name, since the presenter shows it under that tag. It fills the two EditTexts in the dialog's decor view, children 0 and 1, and clicks child 2. The dialog's LinearLayout holds email, password and button in that order, which is what makes this indexing hold. SignInCommand runs asynchronously, so I poll for up to 200 tries of 50 ms while the resumed activity is still the settings screen. Then I assert that a new StacksView is showing and its view model reports IsSignedIn. The test gets a new name to say it signs in from the settings, and the using for the plain ViewModels namespace is no longer needed.

Driving several real screens raises one edge case. A screen's background load may still hold a file in the temporary folder when Dispose runs. I'll wrap Directory.Delete in a try that catches IOException and leaves the folder behind, rather than failing teardown. A missing folder also throws DirectoryNotFoundException, an IOException, so the old Directory.Exists check can go.